The reflective feature methods in the Input model class (eGet, eSet, eUnset, eIsSet and eInverseRemove) switch on bare integers 0, 1 and 2 for the mapping list, the mapAll flag and the node reference. A reader cannot tell which case handles which feature without counting through the model, and the numbers go wrong silently if the metamodel's feature order ever shifts. I want each case to name the feature it handles, using the IDs the calculation package already publishes. Runtime behaviour should stay exactly as it is. The same cleanup applies across the other calculation implementation classes.

Today every reflective dispatch method in this class uses integer literals. Case 0 in eInverseRemove does a basicRemove on the mapping list. In eGet, case 0 returns getMapping(), case 1 boxes isMapAll() into a java.lang.Boolean, and case 2 returns the node, resolving a proxy only when resolve is true. eSet clears and refills the list, sets mapAll, and calls setNode with a cast. eUnset clears the list, calls unsetMapAll, and nulls the node. eIsSet checks for a non-empty list, calls isSetMapAll, and checks for a non-null node. The logic is fine. The problem is that the numbers carry no meaning and are repeated five times, so they can drift apart from the package definition.

The fix is to replace each literal with the matching CalculationPackage constant: INPUT__MAPPING, INPUT__MAP_ALL and INPUT__NODE. I am not adding local constants or an enum inside the class. The package class is where the feature IDs are defined, the sibling classes are moving to it in the same way, and a second copy of the numbers would bring back the drift risk. C# case labels need compile-time constants, so I need to confirm these package members are const fields and not static readonly. If they are readonly, the switch will not compile.

I also need to confirm that each constant's value is exactly the literal it replaces: INPUT__MAPPING must be 0, INPUT__MAP_ALL 1 and INPUT__NODE 2. If any of them differs, say because the ID is offset by inherited features, the rewrite would quietly send a feature to the base class or to the wrong branch. The other classes give a useful comparison. Some of their constants are offset from 0 in the same way, with CALCULATED_VIEW_ATTRIBUTE__FORMULA at 10, so the mapping between constant and number has to be checked class by class. The case bodies stay untouched, including the clear-then-addAll order in eSet and the fallthrough to base for unknown IDs. Elsewhere, the ENotificationImpl calls that still pass raw event-type and feature numbers should get the same treatment where they appear, as the sibling setters do.

A test should use reflection on an Input instance through each of the three feature IDs taken from CalculationPackage. It should pin down four things. eGet returns the list, a boxed Boolean and the node. eSet followed by eGet round-trips each value. eUnset leaves the mapping list empty, mapAll unset and the node null. eIsSet reflects each of those states. It should also check that an ID outside 0 to 2 still reaches the base class.